The smart floor dialog misbehaves in several ways. Editing a smart floor opens the dialog, but nothing done there reaches the model. OK closes the dialog even when the layout calculation has failed, and a new group can take the name of an existing one. Load settings garbles the panel figures. The Save settings, Load settings and Delete group buttons, the longest-panel box and the void-spacing checkbox do nothing. A recalculation that fails leaves the old floors standing. Editing should work like inserting, OK should only accept a valid and uniquely named layout, and every control should do its job.

Today OK calls `CalculationInvoke` and then goes straight on to save the parameter configuration and close. It never checks `_calculationsOK`, so a failed calculation is accepted. For a new group it also never checks whether the name in `textBoxSmartFloorGroupId` is taken. I will return early when the calculation failed. When `_update` is false and `CheckForExistingGroup` finds the name, I will show the `messageGroupExist` warning and return. The name check applies only to new groups, because an update keeps its own name on purpose.

The garbled load comes from `FillFromSettings`. It writes each text box from `settings` in turn. Each box's TextChanged handler writes the boxes back into `settings`, so the first assignment overwrites figures that later boxes have not read yet. I could suppress the handlers during the fill. It is simpler and less fragile to copy the seven values into a fresh `SettingsParameters` first and fill every box from that copy. The handlers can then change `settings` as they like. A test should load settings in which all seven figures differ and check that each box shows its own value.

Inside the calculation branch, the one that runs when `_selectedFloor is null` or when an update is recalculating without duplicated supports, I will call `DeleteGroupFloors` before computing anything. If I deleted only after a successful run, a failure would leave the previous layout in the model next to a dialog that reports failure. Deleting first means a failed calculation leaves no floors, which fits OK now refusing to close on failure.

Several controls have no handlers in this file, so they probably do nothing today. The longest-panel box gets two. On TextChanged it stores a parsable value in `settings.panelLength`. On Leave it runs `CalculationInvoke`. I do not recalculate on every key, because a half-typed length is shorter than any span, and a failed layout for a new group clears its supports. The void-spacing checkbox calls `CheckForVoidSpacingCombobox` so that the list follows the tick. Save settings calls `WriteValues` and serialises `settings` to `GlobalParameters.SettingsFile`. It swallows errors, as saving the parameter configuration already does. Load settings deserialises that file and replaces `settings` only when it gets a result, so a missing or unreadable file leaves the dialog unchanged. Delete group calls `DeleteGroupFloors`, sets `DialogResult.OK` and closes. The command probably keeps changes only on OK, so the deletion has to close that way. I still need to check that the designer wires all of these events.

In the commands, `EditSmartExecute` builds a bare `InsertSmartFloorsForm`, shows it and returns `Succeeded`. It has no transaction and no selection context, so edits never reach the model. Instead of giving edit its own transaction handling, I will route it to `InserUpdateFloorsExecute`. The selected floor then opens its group in the same dialog loop, with its picks and one transaction that OK commits. I should confirm that `InserUpdateFloorsExecute` detects the selected smart floor and sets `_update` correctly.

Tests should cover the following. OK stays open after a failed calculation. OK stays open for a new group with a duplicate name, but an update with its own name closes. A failed recalculation removes the old floors. Load settings restores all seven values exactly, and with no file it changes nothing. Delete group removes the floors and the command keeps the deletion. Edit from a selected smart floor commits its changes.